The costume slot enum (hat, cloth, shoes, acc) is currently nested inside the LepieCostume component, so any code that names a slot has to go through LepieCostume.E_Dress. Systems that only deal with slots and not with a character, such as icon lookup, roulette rewards and stage reward data, end up tied to that component for no real reason. I want E_Dress to be its own standalone type that any script can use directly. The dance battle ranking screen and other callers should keep dressing the gold, silver and bronze characters exactly as they do today.

In the dance battle ranking code, each medal position (gold, silver, bronze) has four costume holders. When an enemy's score beats the player's high score, or when the player's rank pushes enemies down through the secondRank branches, the code calls CostumeSpawn on each holder. Each call passes a slot value written as LepieCostume.E_Dress.hat, .cloth, .shoes or .acc, along with the matching costume number from _enemyData.Hat, Cloth, Shoes or Acc at the right medal index. So this file knows about the slot enum only through its outer class.

The real problem is that the slot enum lives inside a MonoBehaviour that renders a character. Slot identity is plain data. An icon container that picks a sprite array by slot, reward tables, and part keys for saved preferences all need it, and none of them should have to refer to LepieCostume to get it. I'm moving the enum to the top level under the same name, E_Dress, with the same members in the same order. Every caller then writes E_Dress.hat and so on, and the nested definition goes away.

I could keep the nested enum and add a using static directive or an alias in each file that needs it. That keeps the coupling and spreads boilerplate around, and new data types would still depend on the component. Moving the type is the cleaner fix. The edit in this file is mechanical: only the qualifier on the enum changes. The medal indices, the array indices into Hat, Cloth, Shoes and Acc, the failCheck flags and the language-based name selection all stay as they are.

Member order is the edge case I care about most. Inspector fields and saved values of this enum are probably stored as integers, and a parts enum that maps to dress slots by a fixed offset depends on hat, cloth, shoes, acc keeping their positions. So the top-level enum has to list them in exactly that order and must not gain a leading member. Because the type name stays E_Dress, the simple name will probably work unqualified inside LepieCostume itself, but it's worth confirming that nothing there shadows it.

Beyond this file, LepieCostume has to drop its nested declaration, and CostumeSpawn and any other method or field typed as the nested enum have to take the top-level one. Every other reference to LepieCostume.E_Dress in the project needs the same qualifier change or it won't compile, so I'll search for that string and make sure nothing is left. Scenes and prefabs that serialize the enum probably keep their integer values, but it's worth spot-checking a costume holder in the inspector afterward.

For verification, the project compiling is the first gate. After that, the behaviour to pin down is that the ranking screen still dresses each medal character in the same slots as before. When gold, silver or bronze enemies outscore the player, their hat, cloth, shoes and accessory come from index 0, 1 or 2 respectively. When secondRank is 0, the shifted enemies get index 0 and 1 outfits in the silver and bronze positions, and when it is 1, the bronze position gets the index 1 outfit. A small check that casts each E_Dress member to int and compares it against the expected ordinals would also guard the ordering against later edits.